The scenes set up here have no player remarks yet. Nothing prompts the player to comment on the goose while the GOO task is open. Nothing happens by the bread in the kitchen, though that is where the journal's alert should ring. Nothing reacts when the player walks into the harbor street after Ossian has said he is off to the harbor. I want these three one-off remarks in place, keyed RE1, RE0 and RE2. At the goose, the player should also stop and look at the hungry goose, but only while they have no feed with them. Without the remarks, the world feels silent at these moments.

Today the garden setup calls Goose twice and throws away the first result. Goose returns something I can use, since the second call sets endTaskOnInspect on its return value, so I can keep the first as an ItemTracker named hungry. The home-kitchen and harbor-street scenes get no setup from this file yet, so I add them with Add alongside garden and home-livingroom. The only event builder is Event(trigger, people), which is built around people in a scene. A remark has no people, only a trigger volume the player walks into.

All three remarks share a shape: a named trigger box at some x, z with a width and depth, an event type, and one key. So I want a small helper, Remark, and not three copies of the setup. It builds the trigger through Obj(...).At(...).Box(..., true), calls Event with no people, sets typeOfEvent, and uses the key for both eventKey and reactKey. It turns on shouldReact with ReactionEnum.Remark. Using one key for both is deliberate. RE0 as the event key is probably what rings the journal's alert, and as the react key it picks the line out of reactions_en. I still need to check that whatever handles the alert really matches on eventKey RE0.

One trap is that a big invisible box would eat clicks meant for the ground and for items inside it, such as the bread. So I put the trigger on layer 2, Ignore Raycast. The trigger flag in Box should still let the player's collider enter it, but I should confirm the player's collision matrix doesn't exclude layer 2.

The remark by the goose is the richer case. It uses NeedsOngoingTaskToShow with factKey "GOO", so it shows only while feeding the goose is the current task. It overrides the reaction to Question and sets stopOnReact and shouldMoveCamera. It focuses on hungry.gameObject for 5 seconds. The catch is that the hungry goose is turned off once the player carries the feed (offWhenHasItem). When it is inactive, the camera focus should probably be skipped, not aimed at a hidden object. I need to check how EventScript treats an inactive focusObject. The bread remark is StopWhenShown, so it fires once. The harbor one is NeedsFactToShow with factKey "HAR", so it waits on Ossian's line. I'll also update the header comment to list the remarks.

To test, I would walk into each trigger and check the right reactions_en line appears exactly once. RE1 should not show without GOO ongoing, and RE2 should not show before HAR is set. The camera should pan to the goose only when no feed is carried, and entering the kitchen trigger should ring the alert. I'd also check that clicking the bread through the trigger still reaches it.